Effect configurations that end with a trailing ';', or that contain any ';'-separated item without a ':', currently throw an index-out-of-range exception while effect targets are being resolved. That breaks the effect entirely. Malformed or empty items should simply be ignored, so that the rest of the configuration still applies. Clearing a target entry's card list should also not crash when that list was never set.

Right now, in both places where effectConfig is parsed, each ';'-separated item is split on ':' and the code reads index [1] directly, then splits that on '-' into _confDetail. The existing comment even admits it: an item with no ':' throws, and so does the empty trailing item left by a final ';'. This is a very easy shape for a config author to produce, and an exception in the middle of target selection aborts the effect.

I'll keep the split result in its own array, _confPair, and skip the item with continue when it has fewer than two parts. Trimming a trailing ';' before splitting would fix only the empty-item case, and removing empty entries during the split would still leave a non-empty item without ':' throwing. The length guard covers both cases. The same pattern appears in a second block lower down, so it gets the identical guard, and I'll update the comment inside the first loop to describe skipping instead of throwing. An item like "a:b:c" still uses only [1], so behavior for well-formed items doesn't change.

Separately, effectTargetDatas[i].cardList.Clear() runs before the list is replaced by newTargetList. If cardList is null there, it throws. Since the list is overwritten right afterwards anyway, I'll guard the Clear with a null check. Tests should cover a config with a trailing ';', an item with no ':' mixed with a valid "cost-<orien>-before_effect_target" item (the valid one must still take effect), and an entry whose cardList starts out null.